The XML doc comments on the service report methods point to outside design documents, for example "(prd §2)", "(prd §5)", "(prd §7)", "(prd §11)" and "(arch-decisions.md §14)". Those documents travel with the code poorly, and once they move or get renumbered the references stop meaning anything or mislead. The summaries should make sense without them: keep the explanation of what each report is and why it exists, and drop the pointers to external section numbers. Behaviour must not change. Related files may need the same cleanup.

In SrvReportService, the summaries on GetDashboardAsync, JobStatusAsync, InwardRegisterAsync, PartsUsageAsync, the AMC expiry report and the service revenue report each contain a parenthetical citation to a PRD or architecture-decision section. The prose next to each citation already says what matters. The dashboard comment explains that every number drives an operational decision and that the data is branch-scoped and read-only. The AMC comment explains the renewal window. The revenue comment explains that revenue is booked when the SALES invoice exists. So the citations add nothing a reader can act on, and they go stale as soon as the referenced document changes.

My plan is to delete only the citation text and keep every summary's meaning. The dashboard summary is the one case that needs rewrapping. Taking out "(arch-decisions.md §14)" leaves "Branch-scoped, read-only." as a complete sentence, and "Joins are explicit — no lazy" moves onto the next line. I could have swapped each citation for a short inline restatement of the referenced rule. The existing WHY sentences already carry that reasoning, though, so restating it would only duplicate text.

No method signature, query or return value changes, and nothing about the generated documentation changes except the wording. The line comments inside the methods, such as the note about soft-deleted jobs being excluded, have no citations and stay as they are. Other files in the service module probably have the same kind of references, so I need to search the repository for "prd §" and "arch-decisions" to clean them up consistently. I also want to confirm that no tooling depends on those markers.

No behavioural test is needed because nothing executes differently. The check worth doing is that the project still builds with the XML doc comments well formed. A repository-wide search for the section-reference patterns should then come back empty.